In Bbaishu02's OnGUI health bar code, the variable `wordv` holds a screen-space point, not a world position, which misleads anyone reading the y-flip that follows. Other scripts are getting the same naming cleanup. This one should read clearly and consistently with them, with no change in behaviour.

OnGUI calls Camera.main.WorldToScreenPoint on the object's position and stores the result in `wordv`. That name suggests a world coordinate, or is unclear at best, yet the value is already in screen space, counted from the bottom. The next line builds `screenv` by flipping y against Screen.height for GUI rects. The two DrawTexture calls then place the bar from `screenv`, so only the first variable's name is misleading. I'll rename it to `screenPoint`, the name the related scripts are adopting for this exact WorldToScreenPoint result.

I'm keeping `screenv` as it is, because renaming it too would touch the DrawTexture lines for little gain. This is purely a rename inside one method, so there are no edge cases and no behaviour change. The bar offsets, sizes and the live/18 scaling stay untouched. A test isn't really warranted. At most I'd check visually that the health bar still sits above the unit.